In UpdateBaseProductionOrder, the grouping of batch and serial lines by their base document is held in a variable named vGroped. The name is misspelled and says nothing about what it holds. I want it to read clearly so later work on this method is easier, with no change in behaviour.

UpdateBaseProductionOrder groups the incoming SubBusinessItemContainers by the integer "BaseDocEntry" value of each item. It then loops over the groups, reading each key as BaseDocEntry and taking the BaseDocumentType from the first item in the group. The variable that holds the grouping is called vGroped, a misspelling of "grouped" with an unclear prefix. I am renaming it to linesByBaseDocEntry so the name states both what is grouped and by which key. That makes the loop body easier to follow, because the reader can see that v.Key is the base document entry.

This is a local rename only. Nothing outside the method can reference the variable, so no other code has to change, and the grouping expression and loop body stay the same. I am leaving the loop variable v alone to keep the change minimal. No new test is needed beyond the existing behaviour staying intact and the code compiling.